When I click to print and no report is selected, I get a "No Report Selected" message, but the loading indicator stays on. It also stays on when the print option dialog is cancelled. The busy state should clear whenever no PDF is going to be generated, so the screen doesn't look stuck.

Right now the handler checks whether usrBillPrintOption.cboSelectionCriteria.Text is empty or whitespace, and if so it only shows "No Report Selected". In the else branch it sets objTodayTrd.tcReportPDF and calls generatePdf, but only when an inner condition holds. That condition is probably the dialog result. IsLoading is presumably set to true earlier in this method. Probably only the generatePdf path, or its completion, clears it. Neither early exit touches IsLoading, so the spinner keeps running.

I'll set IsLoading to false in the empty-selection branch before showing the message. That branch needs braces now that it holds two statements, and the else that follows it still pairs correctly. I'll also add an else on the inner condition that clears IsLoading. I'm not wrapping everything in a finally, because generatePdf probably runs asynchronously and owns the reset on the success path. Resetting in a finally could hide the spinner too early. I still need to confirm that generatePdf really does clear IsLoading. Tests should check that IsLoading is false after an empty selection and after a cancelled dialog, and that it stays true while a PDF is being generated.